The main window already has click handlers for adding a customer, adding a product, the opportunity-stage settings and campaigns. No ribbon item is wired to them, so a user has no way to reach these screens from the main window. They should each be reachable from the ribbon, and enabled or disabled by the same rights as the screens they open. A user group that may only view the customer list must not be able to add anything. The tests should also reach screens the way a user does, through the main window, instead of constructing controls and calling their Load methods directly.

The main-window test class sets up the signed-in administrator in its constructor. That means Common.MaNV, PerID and ComID, plus the display name and permission name. It also points the Settings HubUrl at a dead local port, because FormMain tries to reach a VoIP hub at load. OpenMain is private, and it only creates, shows and pumps the form. Other test classes that open screens directly, such as the bank list, the product dialog and the mail and SMS controls, never see the main window. They cannot reuse OpenMain either, because the name and hub setup live in this class's constructor. So I move the HoTen/PerName assignment and the HubUrl override into OpenMain itself, and make it internal static. Any test can then get a main window just as the seeded admin's login would open it.

The new ribbon items only matter if a user can actually click them. Calling the ItemClick handler through reflection, or BarItem.PerformClick, would pass even for an item placed on a hidden page or not linked anywhere. So the Click helper goes the way the user goes. It looks up the BarItem by name, walks only the visible ribbon pages, and takes each page's "Tab" tab page with its single ToolStrip. It then finds the one ToolStripItem whose Tag is that BarItem and performs its click, then pumps events. Using Single is deliberate. It fails if the item has no visible place, and also if it appears in two. That check relies on how FormMain renders its ribbon pages into tool strips, which I should confirm still holds for every page.

Most clicks open a screen as a new tab in xtraTabControl2. So I add Open<T>, which clicks and then returns the first control of the selected tab page, cast to the expected type. The cast goes through object so the generic parameter stays unconstrained. Tests for the mail receive and SMS send screens can then use Open with itemDanhSachNhanMail and itemDanhSachGuiSMS in place of the hand-called Load methods. The product test can click the new add-product item and check that the saved code shows in the product list the save opened.

The permission test needs to cover the new items. It already inserts a group 2 whose only AccessData right is FormID 9, the customer list. It checks the admin's initial state, changes the session, reloads through LoadPermission, and checks again. I add the four new items: add customer, add product, opportunity-stage settings and campaigns. They must all be enabled for the administrator at first, and all disabled after the reload. The contrast is the useful part: itemDanhSachKH stays enabled for group 2 while itemThemKH does not. That shows the add item follows the add screen's right rather than the list's.

Besides this file, the designer must create the items, add them to the right page groups and hook them to the existing handlers. The product one goes in the "SẢN PHẨM - TÀI LIỆU" group, wired to itemThemSP_ItemClick. LoadPermission has to map each new item to its screen's FormID, or the disabled assertions fail. The other test classes switch to MainWindowTests.OpenMain and dispose the form they open. The bank test reaches the lending-contract list through its tile on the MAIN tab. There it also asserts that the tile overlaps no other tile, since an overlapped tile cannot be clicked.

One edge worth keeping in mind is that these helpers assume the admin seed grants every right. Click would then throw rather than click a disabled item only if the item is hidden, not merely disabled. So permission checks stay on Enabled, and click paths stay with the administrator.